A LazerDoRaio that has no CopiarEscalaY beam assigned throws errors. It fails once at start-up and then on every update while it is switched on. Such a laser should still work as a plain sprite that shows and hides, with no errors, because not every laser copies a beam.

Start currently reads the Raio with CopiarEscalaY.GetComponent<Raio>() and does not check for null. When nothing is assigned, that is a null dereference right away. Later, the block that runs while the laser is not Desligado reads _raio.EmitirDanoHabilitado and calls AtiraRaio. With no beam, _raio is null there too, so it fails again on every frame. The scale-copy block further up sits inside its own condition, which probably already guards CopiarEscalaY. The sprite show/hide logic does not touch the beam at all. So the only missing pieces are the lookup and the re-fire.

I will do the GetComponent lookup only when CopiarEscalaY is set. I will also add _raio != null to the condition for the re-fire. I prefer this to requiring the field or disabling the component, because a laser without a beam is a valid setup: it should still toggle its SpriteRenderer. The test should create a bare object with a SpriteRenderer and a LazerDoRaio, step the engine once, and assert that TestScene.Errors is empty.